The shared relay command in Fenvato.MvvmHelper still offers a public RaiseCanExecuteChanged method that nothing should rely on any more, now that the dialogs and services that might have called it are being trimmed. The unused member and the documentation that mentions it should go, keeping the helper's surface small and honest.

The command class wraps an execute delegate and exposes a CanExecuteChanged event whose summary says it fires when WPF re-queries commands and when RaiseCanExecuteChanged is called. That method does not touch this command's own event. It calls CommandManager.InvalidateRequerySuggested, which asks WPF to re-query every bound command in the application. Callers were probably view models like FormOfPaymentViewModel, whose OK and cancel commands are going away in the same cleanup. I could instead keep the method and make it raise the event for this command only. But that adds behaviour nobody asks for, so removing it is simpler.

I still need to search the solution for any remaining callers, because removing a public method breaks them at compile time. I also trim the event's summary so it no longer points to the deleted member. Execute and the event accessors stay as they are. Checks should confirm the whole solution builds, and that a command still runs its delegate and reports CanExecute as before.